When the HUD stops the background music during its own startup, the music still plays in some levels. If the HUD's Start runs before the sound manager's Start, stopping the music either fails because no music source exists yet, or the sound manager then starts the music anyway. The music should stay silent whenever it has been stopped, whichever Start runs first. The end-of-level volume fade should also be timed from the moment the fade is requested.

Today, Start in GameSoundManager adds baseAudioSource, configures it and calls Play unconditionally. At the end of Start it also sets backgroundMusicStopped to false. StopBackgroundMusic sets the flag and calls baseAudioSource.Stop(). Unity does not fix the order in which sibling Start methods run. If the HUD calls StopBackgroundMusic first, baseAudioSource is still null and Stop throws. Even without the exception, Start would reset the flag and play the music. The fix is to stop resetting the flag in Start, to play only when the flag is not set, and to guard the Stop call in StopBackgroundMusic with a null check. The flag then carries the request forward into Start. I prefer this to forcing an execution order or deferring the HUD call, because it keeps the sound manager correct no matter which Start runs first. The flag probably starts out false by default as a field, but that still needs a look. I also need to check whether StartBackgroundMuisc touches baseAudioSource in a way that could hit the same null.

In the reduce-volume method, timeToReduceVolume becomes a divisor for the per-frame fade step in Update. That step probably depends on the elapsed time since a stored start time. Nothing sets that start time when the fade is requested, so I will set timeTimeVolumeGoDown to Time.realtimeSinceStartup there. A test should call StopBackgroundMusic before Start and then assert two things: no exception is thrown, and the music source is not playing after Start runs. It should also cover the normal case, where Start plays the music.